The test classes for the daily rewards, the menus and the store each carry their own copies of the same helpers: starting the game, finding UI objects, reading labels, tapping, answering the confirm dialog, capturing console output and switching to a fresh save folder. The copies have drifted apart in small ways, and a new test class would have to copy them again. I want these to be shared by all game tests, with one behaviour, and the daily tests rewritten to use them. The tests must still check the same things, on a fresh save per test.

The daily tests keep private statics: NewData, StartGame(bool newData), Find, Text and Log. NewData reads GameController.Quality into an unused local so the controller's static constructor runs and reads its saves from the shared folder. Only then does it point GAME_DATA_DIR at a new folder. StartGame optionally calls NewData, sets Scenes.Load as the scene loader, adds an Initialize object and runs the engine for a second. MenuTests and StoreTests each have their own Boot/Launch, Find, Text, Tap and Screen or State, and StoreTests has dialog helpers. MenuTests even uses its own scene loader lambda and returns a Transform from Find. The duplication is the problem, not any wrong result.

I am moving one version of each helper into GameTest as protected statics: a fresh-save helper, a copy-the-save helper for restarts, Boot, Find returning a GameObject, Text, Shown, Screen, Tap with a seconds argument, AlertOK, Answer(bool ok), Log and a few store and map lookups. For the fresh save I call RuntimeHelpers.RunClassConstructor on GameController instead of reading Quality. The intent is the same, forcing the static read in the shared folder, but it is explicit and leaves no dummy local. In DailyTests the constructor calls NewSave, so every test starts on its own folder. That means StartGame's flag goes away. The challenge test that seeds xDataPrefs and then calls StartGame(false) now just seeds and calls Boot, because the constructor already switched folders. The stamina test no longer calls NewData either.

Tap runs the engine after the tap, and the daily tests mix three timings. A bare UICamera.Tap with no frames after it becomes Tap(path, 0). A tap followed by Engine.Step becomes Tap(path, Engine.FrameTime). A tap followed by Engine.Run(1f) uses the default. Two things still need a check. Does Engine.Run(0) really run no frame? Is Engine.Run(Engine.FrameTime) exactly one step? If Run rounds differently, asserts that depend on a frame having run or not could change. The cancel-then-run and confirm-then-run pairs map onto Answer(false) and Answer().

There is one behavioural shift. Any test in this class that never called NewData used to run against whatever GAME_DATA_DIR was current. Now each one gets a fresh folder. That is what I want for isolation, and it is probably harmless, but any test that relied on leftover state would show up here. The stamina test reads StaminaManager.Instance without booting, so it depends on the prefs it sets landing in the new folder. Setting the folder in the constructor keeps that order.

The other classes change along with this one. MenuTests drops its Boot, Find, Text, Tap and State and calls NewSave in its constructor. Its `.gameObject` hops disappear because Find now returns a GameObject, and its file-copy restart becomes CopySave. StoreTests turns Launch into a constructor that calls NewSave and then resets SaleAddition's pack queue. Its Conform helper becomes Answer. Its two-argument Shown goes away in favour of the path-based one in GameTest, so any call sites still need updating. These removed helpers were presumably the only copies, but other test classes still need a look for leftover private definitions that would hide the inherited ones.

The existing assertions are what should pin this down, since they are unchanged. Cash rises by 100 on each of the two receive taps. The Day1 and Day7 sprites are received and Day2's is not, as before. The challenge ReceiveDays reset matches the inline data. The quality prompt cancels and then confirms into a quit. The review flag ends at 1. If all of these still pass after the swap to the shared helpers, the timings and save isolation are equivalent.